The online manager's service-building code is full of casts that do nothing: integer literals cast to int, zero cast to byte for fill-byte alignment, a string character cast to char, and a request stream cast to Stream. They clutter the code, trigger redundant-cast warnings from the compiler and analyzers, and make it harder to see which casts actually convert something, such as a truncation to ushort. I want these no-op casts gone from this file and the trace-service writer, with the bytes sent to the controller left exactly as they are.

Right now the file builds its requests with calls like CreateService(0x2, (int)0x18), and the same form appears for 0x04, 0x25, 0x26 and 0x27. A hex literal with no suffix is already an int, so each of those casts changes nothing. The password-scrambling loop assigns ch2 = (char)password[i]. In the threaded branch, the request stream is passed to BeginThreadedSendRequest as (Stream)reqstream. The trace writer in the other file calls AlignWithFillByte((byte)0) after each string, short or byte value it writes.

None of these casts change a value. They are noise left over from earlier code, and they hide the casts that do matter. Next to them in the same methods are (uint)nStartIndex, (uint)nMaxCount, (uint)(int.MaxValue), (char)trans_table[iBit], and (ushort)tmi.uiAddress. The last one carries a comment saying the byte offset is deliberately cut to 16 bits. When every call is covered in casts, a reader cannot quickly tell the deliberate conversions from the habits. Removing only the no-op ones makes the remaining casts mean something again and clears the redundant-cast warnings.

Three of the removals depend on types I need to check, not assume. For ch2 = password[i], dropping the cast only compiles unchanged if password is a string or a char array. If it were a byte array, the cast would be a real conversion and would have to stay. For reqstream, I need to confirm its declared type is Stream or derives from it. I also need to check that BeginThreadedSendRequest on IChannel3 has no second overload whose parameter type matches reqstream's static type more closely. If it did, removing the cast would quietly select a different method.

AlignWithFillByte needs the same check. A constant 0 converts implicitly to byte, so the call compiles. But if IDataNodeWriter also has an overload taking int, the bare literal would bind to that one. I will look at the interface before touching those call sites. The (int) casts in CreateService are the safest case, since the literal type is already int. I will still confirm CreateService has no overload where an untyped literal could bind differently.

I am deliberately not touching the casts that convert something. The uint casts on the index and count, the char cast on trans_table entries, and the enum-to-ushort casts on DataTag values all stay. Removing any of them would either fail to compile or change what gets written. This work is purely cosmetic and should not change behaviour, so anything that might alter a type or an overload choice is out of scope. Beyond this file and the trace writer, no other files get the same treatment. Each removal here needs the same type and overload check rather than a blanket search-and-replace.

The change should compile with no new warnings and leave the output identical. The strongest test captures the serialized request bytes before and after for a few representative cases: the application list request, the application state request, a start or stop request, and a trace packet definition that includes the padded string tags. It then asserts the bytes are identical. It should also check that the password-encoding routine gives the same output as before for a password shorter than the table, one of equal length, and an empty one. That covers both the password[i] branch and the zero-fill branch.